The settings and advertising types that the advertising view models depend on now live under Nokia.Music.Private namespaces rather than GarvaTo.Private, so this view model no longer builds. It should compile against the new namespaces without any change in behaviour.

This advertising view model currently imports GarvaTo.Private.Settings and GarvaTo.Private.Types.Advertising.Configuration. Those types have moved under Nokia.Music.Private, so the old imports no longer resolve. It also carries imports that are probably stale: Advertising.Areas, AppMigration, Monitoring, and the Shell, Tiles, Shared and Title view-model namespaces. I'll point the settings import at Nokia.Music.Private.Settings and drop the other imports rather than retarget them. Adding type aliases or a namespace shim would only keep the old names alive. Sibling files in the same namespace (and in FTU and Account) need the same retargeting, so I'd rather treat them all consistently.

The risk is that one of the dropped imports is still needed, for example if the configuration type is referenced after all. The compiler will flag that, and I'd add back the matching Nokia.Music import. I also need to watch for name clashes between GarvaTo and Nokia.Music types. ServerTime elsewhere probably needs an alias for this reason. Nothing here should change at runtime. The check is that the project builds and the existing advertising view-model tests still pass unchanged.